Local variable names across the PelnoLix hardware interface code are misleading, and that makes the code hard to read and easy to misread. A looked-up DES is held in a variable named `dec`. Query results are called `tuple`, `tuple2` or `segmentTuple`, though they are collections. The audit query criteria sit in `obj`. `LogTime` takes a label in a parameter called `des`, which looks like a DES. Elsewhere a DES is returned through a variable named `dds`, and a DDS object is named `ok`. I want these renamed so each name says what the variable holds. Behaviour must not change at all.

This file handles DES and segment traffic for the Telmerio dispatch. In several places the local names describe something other than what the variable holds. `OnSegmentResponseMessage` calls `Helper.GetDesByIP` and stores the resulting `TelmerioDES` in `dec`. It then uses `dec.ObjectID` to query segments, sets `DESID` on newly created segments, updates the segment fields on `dec` and persists it. Because this file also has `OnDecOnlineMessage`, the name `dec` suggests a different concept. I'll rename it `des` to match the type and the `DESID` column it feeds.

The results of `FindCollection` appear as `desTuple`, `segmentTuple`, `tuple` and `tuple2`. They are cast to `IDataServiceCollection`, enumerated, counted and indexed. Nothing about them is a tuple. The setup code that marks every DES as Unknown, the segment response handler and `SendUpdateSegmentMessage` get `desCollection` and `segmentCollection`. The audit cleanup in the timer callback is the worst case. `tuple` is the full audit collection, `obj` is a `CollectionCriteria`, and `tuple2` holds the rows that will be deleted. I'll name these `auditCollection`, `criteria` and `oldestAudits`. The existing comments already say that sorting by `ObjectID` with `ReturnRowLimit` set to `count - MaxAuditCount` selects the lowest IDs, so the new name matches what the code states it fetches.

`LogTime(DateTime t, string des)` is a smaller case. The string is only a prefix for the trace line, but `des` is the name used for DES objects everywhere else in the file. Renaming it to `label` removes that overlap. Callers pass it by position, though any named-argument use still needs a look.

I'm keeping this to renames and not restructuring, for example by pulling the repeated find, set `LoadContainerOnEnumeration`, cast-to-list sequence into a helper. The three call sites differ slightly, since one sorts by `SegmentNumber`. A pure rename is trivially reviewable and safe to merge beside other work. Any extraction can be a separate step.

The same cleanup covers related files. In the helper, `GetDesByIP` builds its result in a variable named `dds`, which becomes `des`. In the component startup and DDS change handler, the `TelmerioDDS` instance is named `ok` and becomes `dds`. The route arguments `args` and `args2` become `deleteArgs` and `addArgs`. In the floor mapping code, `floorMapping1` and `floorMapping2` get names for the fallback they represent, `groupFloorMapping` and `allElevatorFloorMapping`. `result2` and `ggm` lose their stray suffixes and abbreviations. Every rename is local, so nothing outside each method is affected. I still need to make sure a new name doesn't collide with an existing local or field in the same scope. For example, `des` is already the parameter name in `SendUpdateSegmentMessage`, but that method doesn't get the rename.

There is no new behaviour to test. What matters is that the build succeeds and existing behaviour is unchanged. A segment response with more, fewer or equal segments than stored should still create, delete or rewrite the same rows with the same `DESID`. The audit cleanup should still delete exactly the excess over `MaxAuditCount`, taking the lowest ObjectIDs. If tests around these paths exist, they should pass untouched. Otherwise, a quick run of the segment response handler and the audit timer against a seeded store would confirm nothing moved.